Filters only handle vehicle categories properly for the Pkw class. If I tick categories of other classes (Motorrad, Wohnmobil, Bus, Lkw, Anhänger and so on), they are not kept through saving and a restart. The details panel and "Filter bearbeiten" do not show them, and the matching does not reliably take vehicles of those categories. A class ticked without any of its categories should stand for all of them. A seller customer number that has no filter mode should not be shown as part of the seller filter. Only then can filters for commercial vehicles and other classes be trusted.

Today the old filter format, FilterCategories plus its text Kategorien, only knows Pkw categories through CategoryContainerRepository. Its entries include Kleinwagen, Van/Minibus and Andere. WriteTo puts a checked class into the new-format group with only its ticked categories, and puts into FilterCategories the categories the old format knows. The matching compares the stored categories against the vehicle's Category and CategoryOriginalKey. For any other class, the old format has nothing to hold, so the panel text and the restart lose the choice. A class ticked on its own is written with an empty category list, which is not "everything".

There is a second mismatch inside the matching. The mobile.de converter gives a vehicle the lookup's display name as Category and the market key as CategoryOriginalKey. The repository stores Pkw categories under keys that are not always their names: "Sportwagen/Coupé" is such a case. A stored key can therefore miss a vehicle that names its category only by its display name, or the reverse. I will widen the list the matching uses with each stored key's display name, through the repository's GetDisplayNameBy, so both spellings can hit. I still need to check what GetDisplayNameBy returns for a key it does not know. A null or the key itself in the list must not make MatchesList take an unrelated vehicle.

For the other classes I will add their categories to the repository, keyed by the lookup's mobile.de keys and named as the lookup displays them. I considered storing display names directly as keys. I rejected that because the existing Pkw entries and stored filters already rely on key-to-name pairs, and the market key is what the vehicle carries as CategoryOriginalKey.

For "class ticked alone", I could leave the list empty and let the matching read empty as "all". That would leave the panel and the reopened editor with nothing to show. So WriteTo will fill in every category of the class's group when none is ticked. The panel then reads "Bus: Reisebus, Stadtbus, Kleinbus", and the editor reopens with all three ticked, which agrees with what is matched.

The seller panel text currently prints "Kundennr.:" whenever a value is present, and adds the mode only if it is not None. A customer number without a mode is not applied as a filter, so showing it misleads. I will gate it on seller.IsCustomerIdValid() and always print the mode. I should confirm that IsCustomerIdValid requires both a value and a mode.

The round-trip test should tick one category in every class the editor offers. It should pick the Pkw's "Sportwagen/Coupé" so the key-not-name case is covered. After saving and again after a restart, the "Kategorie" panel row and the editor's ticked state should give the same string for all twelve classes. The matching should take a Sportwagen and a Mofa, and reject a Kombi and a Quad, with vehicles built the way the converter builds them. Then, in the edit step, I will tick only Bus with no categories. Both the reloaded filter and the restarted one should show the three bus categories, take a Stadtbus and reject a Kombi. In the same edit I will set the customer id's mode to None instead of clearing the number, and expect it gone from the Händlerfilter text.